The wrapper around the kernel's 3D view can set the camera's eye and target, but it cannot read them back. It also cannot ask for a plain redraw. Because of this, the camera the kernel holds after the view has turned itself (for example during a switch between 2D and 3D mode, or after a fit) cannot be copied back into the document's viewport. The two drift apart. We want the eye and target to be readable and a redraw to be available. We also want the raw native-pointer surface of the view kept inside the library rather than exposed to outside callers.

Today the V3d_View wrapper does the following. It takes a global::V3d_View* through a public constructor. It exposes that pointer through a public NativeInstance property, and it offers a public static CreateDowncasted that always builds a fresh wrapper. On the camera side, methods such as Twist and the setters forward to native entry points and then call GC.KeepAlive(this). Update is there, but there is no Redraw and no getter for the eye or the target point. The viewport controller needs to pull the kernel's camera back into the document after a mode-switch transition, which means reading eye, target, twist and scale. Two of those four reads are missing.

I am adding Eye and At in the same shape as the native signatures, which fill three Standard_Real references. That gives three ref double parameters, each pinned with fixed and handed to V3d_View_Eye / V3d_View_At, followed by the usual GC.KeepAlive. Returning a Pnt or a tuple would be friendlier, but it would break the one-to-one pattern this generated wrapper follows for every other member. The controller can build the point itself. Redraw follows the Update pattern exactly. The extern declarations for V3d_View_Redraw, V3d_View_Eye and V3d_View_At, and the matching exports on the native side, still need a look to make sure they exist.

While I am here, I am making the pointer surface internal: the constructor, NativeInstance, CreateDowncasted, and also the native struct V3d_View itself. These have to move together. A public member that exposes an internal struct type would not compile, so every other public signature that mentions global::V3d_View* needs checking as well. The tests reach internals through InternalsVisibleTo for TELVIBEX.Tests.

On the edge cases, the new getters do no checks of their own. Callers such as SyncViewportFromV3d already return early for a null or disposed view. A view whose camera is unusable should leave the viewport untouched, and that decision belongs in the controller, not in the wrapper. A test should pin down the round trip: write a known target, eye, twist and scale into the view with EnsureViewportParametersApplied, read them back through At and Eye, and check that they match. It should also check that SyncViewportFromV3d copies a changed kernel camera into the viewport.